In one city task level, the on-screen goals ask for 5 vehicles, 25 street lights and 25 electric poles. That is far more than the level needs and does not match its overall target count of 17. The displayed goals should be lowered to a reachable amount that adds up to that total.

In this branch of CityTaskScript, the goal labels are filled through languageSetup.mee with the values 5 vehicles, 25 street lights, 7 people, 1 dumpster and 25 electric poles. These add up to 63, but TargetCount is set to 17 right after. The labels promise far more work than the completion total counts. I'm changing the label arguments to 2 vehicles, 2 street lights and 5 electric poles, keeping 7 people and 1 dumpster. The sum is then 17, which matches the TargetCount that stays as it is. Changing the labels is better than raising TargetCount, because the smaller goal is what the level should ask for.

These numbers are only display text. The per-category required counts, such as Count_Vehicles used in the TextForTargets progress string, are probably set elsewhere. They still need a look so they agree with 2, 2, 7, 1 and 5. A test should check that this level shows those goals and finishes once 17 targets are collected.